Gain balancing in roll tuning starts its search at half the difference between MinGain and MaxGain instead of at their midpoint. With a nonzero MinGain the start point is off-center, or even below MinGain, which skews or breaks convergence. The search should start at the true midpoint.

Right now GainBalancingProcedure gets InputToFunction set to (MaxGain - MinGain) / 2.0, cast to int, while MinBoundary and MaxBoundary are MinGain and MaxGain. The comment even documents the oddity: 100 and 900 start at 400 rather than 500. That is half the span, not a position in the range. It only equals the midpoint when MinGain is zero. If MinGain is more than a third of MaxGain, the start falls below MinBoundary, which the search probably doesn't expect. The fix is to add the bounds instead of subtracting them, giving (MaxGain + MinGain) / 2.0.

I keep the double division and int cast, so odd sums still truncate toward zero. I also rewrite the comment to describe the midpoint with the 100/900 → 500 example. The zero point nulling setup below is a separate search from zero and doesn't change. A test should check that a procedure built with MinGain 100 and MaxGain 900 gets InputToFunction 500. It should also check that the start point always lies within the bounds.